When a legacy scenario sets different pupil sizes for each eye, the converter exports them swapped. A right pupil set small and a left pupil set large comes out with the eye responses reversed. Each eye's exported pupil response should carry that eye's own size, so converted scenarios behave as authored.

The export code builds the unified Right_Smart_PID01 response from the rightPupil combo box and Left_Smart_PID01 from leftPupil, as its comment claims. But leftPupil is the control keyed to docOverridePupilSizeRight, so it holds the right eye's value, and rightPupil holds the left eye's. The names are misleading. Mapping by control name therefore crosses the eyes. I could rename or rewire the controls, but their keys probably feed loading and saving elsewhere, and that still needs a look. The narrower fix is in the export itself. Right_Smart_PID01 should read from leftPupil's SelectedIndex and Left_Smart_PID01 from rightPupil's. The comment should then say why. The index-to-enum mapping stays as it is: 0 is Small, 1 is Normal, 2 is Large.

A test should convert a legacy scenario whose eyes action sets the right pupil small and the left large. It then reads the single frame's SingleValueResponses by Id and asserts that Right_Smart_PID01 is "Small" and Left_Smart_PID01 is "Large". Equal sizes would not catch the swap, so the two eyes need different values.